The rate-the-game dialog in the success menu picks its title, message and button labels by bare numeric positions in the localized dialog strings. These numbers say nothing about which text they mean, and they break silently if the string table is reordered. The lookups should name what they fetch, and the dialog should show the same texts as before.

Today, when GameControler_Script.showRateDialog and showDialog are both set, the code logs "Rate Menu Came" and calls dialogBoxWithThreeButtons with dialogBoxStrings[4], [5], [4], [6] and [7], plus "dialogicon" and "rate_tag". Nothing in the code says that 4 is both the title and the "yes" button, 5 the description, 6 "never" and 7 "no". Other scripts are already moving menuStrings lookups to (int)menuKeys casts, so I'll do the same here with a dialogBoxKeys enum.

I'll use RateTitleAndYes, RateDesc, RateNever and RateNo, cast to int. RateTitleAndYes goes in both the title and the first-button slots, so the duplicate use stays visible. The enum needs a look to confirm these members sit at 4, 5, 6 and 7. If they don't, the dialog quietly shows the wrong text. A test should open the rate dialog in a few languages and check that each label matches what it showed before. The button order and the "rate_tag" callback tag must not change.